The data-access helpers for order templates declare their Friend Shared query methods (GetDataTable, GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow and the others) with an Overloads modifier that does nothing useful in a NotInheritable class, and related helper classes even disagree on where it goes in the declaration. This clutters the code and suggests inheritance semantics that do not exist. These declarations should be plain Friend Shared functions, consistent with the cleanup of the sibling helper classes. Callers must keep compiling and every query must behave exactly as it does today.

Every public entry point on clsRalbetoDbOrderTemplates is declared Friend Shared Overloads: the sort and like variants of GetDataTable and GetDataSet, both GetRecord forms, GetRecordLike and GetDataRow taking a SqlConnection. The class is Partial, Friend and NotInheritable. In VB, Overloads only matters when a derived class has to say that its method overloads, rather than shadows, a same-named member of a base class. Here nothing can derive from the class. Whether its own base has any same-named members still needs a look, but it is probably just Object. So the keyword is noise. Overloading between methods in the same class works with or without it.

The reason to remove it now is consistency. The sibling helpers for delivery event items and freight companies carry the same modifier, sometimes written as Overloads Shared and sometimes as Shared Overloads. They are getting the same cleanup, so this class should match them rather than keep its own variant.

VB has a rule that shapes how I do this. If any overload of a name is declared Overloads, every overload of that name in the type must be too, or the compiler complains. So I cannot drop it from only some methods. Every declaration of GetDataSet, GetDataSetSort, GetRecord, GetDataTable and the rest has to lose it together. Because the class is Partial, that includes any part of clsRalbetoDbOrderTemplates that lives in another file. I need to search the whole project for the other parts, because one leftover Overloads on a same-named method would break the build. GetDataRow is a likely case, since the freight company helper shows a GetDataRow overload taking both a connection and a key. This class may have a keyed GetDataRow elsewhere.

I also considered the other direction: keep Overloads and just normalise the keyword order. That satisfies the compiler just as well. It still leaves a modifier whose only meaning is about inheritance on a class that forbids inheritance, and it would diverge from the sibling helpers, which drop it. Removing it is the smaller and clearer end state.

Edge cases. If the class's base type does turn out to declare members with these names, removing Overloads changes the meaning. The methods would then hide by name, and the compiler would warn about implicit shadowing, so I will check the Inherits clause on every partial part. Signatures, parameter lists, the ParamArray forms and return types all stay the same. Call sites should therefore bind to the same overloads as before. That includes the ambiguity-prone pair GetDataSet() and GetDataSet(ParamArray). Nothing inside the method bodies changes: SafeOrderBy, the Try blocks and the GetDataRow = Nothing initialisation all stay as they are.

For verification, the main check is a full build of the project with warnings treated seriously. I want no BC-series error about inconsistent Overloads and no new shadowing warning. Beyond that, a test should show that callers still reach the right overload. For example, GetDataSet with no arguments should return all rows. GetDataSet with an ID and GetRecord with an ID should return the matching row or an empty table. GetDataSetSort should still reject a bad sort expression by wrapping it in the outer exception. Since none of this behaviour is touched, those tests should pass unchanged.